Page 1 of the saved-settings text view skips the ALM4 and ALM5 alarm entries. Someone copying the full payload page by page loses those two alarms. Page 1 should list every field ALLDATP writes for that slice, in the same order, ALM4 and ALM5 included.

Today TextEXD builds page 1 by appending ALM1, ALM2 and ALM3 and then going straight to STSM, STLM and BTLM. The summary comment even records that page 1 leaves out ALM4 and ALM5. So the pages are not a complete copy of what ALLDATP writes. SkeLoad's comment points out the same mismatch, since that screen does list ALM4 and ALM5. The cause is just two missing appends. The fix is to add ALM4 and ALM5 right after ALM3, each followed by "\n", so the order matches the payload. I won't do anything cleverer, such as building the page from a shared field list, because the other pages are written the same explicit way.

Both summary comments need updating so they stop calling this an exception. A test on the SaveText2 TALL text should check that ALM3, ALM4 and ALM5 come one after another, with STM, coming next. Empty alarm values would still leave blank lines, which is fine.